The client and receivable classes, with their nested types such as Exemption, InscriptionClient and InscriptionClient.Detail, now belong to the RENSATIX.Comptabilite namespace and no longer to RENSATIX.Entites. The tax-totals code still refers to them through the old Entites prefix, so it no longer builds. Update those references so the code compiles against the new locations. Exemption lookups and per-inscription totals must behave exactly as before, because invoices and receivables depend on those tax calculations being correct.

This file sits in the RENSATIX.Comptabilite namespace and computes tax totals. It does this in several overloads: one takes a MySqlCommand with client and receivable ids, one takes a transaction with a database and address, and one takes a MySqlCommand with a transaction. Each overload walks the client's tax exemptions through db.GetClient.GetLstExemptionParClient and the receivable's exemptions through db.GetRecevable.GetLstExemptionParRecevable. For each exemption it looks up the Taxe by exp.IdTaxe. GetTotauxParInscription also keeps a List of inscription details. Every one of these loop variables and locals is declared with an Entites.Client or Entites.Recevable prefix.

The Client and Recevable types, with their nested Exemption, InscriptionClient and Detail types, are being moved into RENSATIX.Comptabilite. After that move, Entites.Client.Exemption and Entites.Recevable.Exemption no longer name anything, so these declarations fail to compile. The same thing is happening elsewhere in the project. Recevable, Client.AdresseExpedition, EcritureComptable.Detail.DebitCredit and InscriptionClient.Detail references are being redirected to RENSATIX.Comptabilite. In the scheduling code, Client becomes RENSATIX.Comptabilite.Client, and the Entites types it still uses get an explicit Entites prefix. I need my references here to match that pattern.

Since this file already lives in RENSATIX.Comptabilite, a short Client.Exemption would probably resolve. I still prefer the fully qualified RENSATIX.Comptabilite.Client.Exemption and RENSATIX.Comptabilite.Recevable.Exemption. While the move is in progress, other Client or Recevable names may still be reachable through usings. A short name could then bind to the wrong type, or become ambiguous without warning. The full name is unambiguous and matches how the neighbouring files are being rewritten. I am not changing the loop bodies, the exemption queries or the Taxe lookups. Types that stay in Entites also stay as they are, such as Entites.GetDatabase.StructTotaux, which GetTotauxParInscription returns. Only the declared types change.

One edge case is the foreach element type. A foreach loop casts each element to the declared type. So GetLstExemptionParClient and GetLstExemptionParRecevable must return the relocated Exemption types, not some other class with the same name. Otherwise the build may pass and the loop would fail at run time. I should confirm those return types and the return type of GetLstDetailParInscription in the data-access layer. The same concern applies to the element type of the lstDetail list in GetTotauxParInscription. I also need to check the rest of this file, beyond the loops I am touching, for any remaining Entites.Client or Entites.Recevable references. The other callers across the project still need a look too.

The first check is that the whole solution builds with no unresolved type names. After that, a test should compare results from before and after the move. It should cover a client with an exemption on one tax, a receivable with its own exemption, and a case with none. It should check that the totals from the command-based, database/address and transaction overloads match for each case. GetTotauxParInscription should also still return the same StructTotaux for an inscription with several detail lines.